In the cell type designer dialog, the clip-content label and combo box are placed in the same first-column cells as the edit-mode label and combo box, so the two controls overlap. The clip-content pair should appear in its own right-hand column.

The designer code adds controls to tableLayoutPanel1, which has two 50% columns. lblEditMode goes to column 0, row 0, and cmbEditMode to column 0, row 1. lblClipContent and cmbClipContent are also added at column 0 in rows 0 and 1, so each pair targets the same cell. A TableLayoutPanel cell holds only one control, so one of the pair probably gets pushed elsewhere or the layout looks wrong. The nearby pairs point to the intended pattern: lblValidateMode sits at column 0, row 4, while lblFieldsEditMode and cmbFieldsEditMode sit at column 1, rows 4 and 5. Clip content should be the column-1 partner of edit mode.

The fix is to change only the column index of the two clip-content controls from 0 to 1 and keep their rows. I won't touch the edit-mode controls. Before changing anything, I'll check that column 1 in rows 0 and 1 has no other control assigned. There is no unit test for a layout like this. I'll check by opening the dialog and confirming that the two pairs sit side by side and that the tab order still makes sense.